The face-pair intersection code in the solid module calls the same things by different names in different places. The edge-to-face crossing record, the routine that collects end-point intersections, the first face-normal field, the plane coefficient accessors and several face helpers each go by more than one name, and one field has an unreadable name. Because the callers and the declarations no longer agree, the code does not build cleanly and is hard to follow. I want one consistent, descriptive set of names across these intersection files, and the geometric behaviour must stay exactly the same.

This file takes two faces and does three jobs. It tests whether their normals are parallel. It handles the coplanar and degenerate cases by checking whether all of one face's vertices lie on the other face's plane, then splitting or merging. In the general case it collects each face's crossings against the other and sorts parameter points so the two intervals can be overlapped. The logic is sound. The trouble is the vocabulary. The file stores the first normal in a field called H5QwbuneAnm, which tells a reader nothing. It passes crossings around as PlaneSplitter. It calls CollectIntersections, SortEntries, IsCoplanarWith and PrepareForSplit, and it reads the plane coefficients through bare A, B, C and D.

The sibling files show the cost of this. The same crossing list is typed as an unclearly named class in one place, PlaneSplitting.OuterIntersection in another, and PlaneSplitting.FaceIntersectError in the collector's own signature. The collector is called as w6WwElshNq6, as CalculateIntersection and as CollectIntersections. The declaration is now settling on CollectEndPointIntersections, with a parameter list of PlaneSplitting.EdgeFaceCrossing. Every caller has to follow that, or the build breaks.

I am treating this as a pure naming pass. I considered keeping a few old names as aliases or thin wrappers so fewer call sites change. That would keep two vocabularies alive, and the mismatch would just come back. Instead I use the target names everywhere. The first normal field becomes NormalA next to NormalB. The crossing list becomes PlaneSplitting.EdgeFaceCrossing in both AreDisjoint and the general-case setup. The collector calls become CollectEndPointIntersections. The interval sort becomes SortParameterPoints. The coplanarity test becomes AreAllPointsOnPlane, with the same tolerance argument of 1. The pre-split step becomes EnsureIntersections. The plane reads become CoeffA, CoeffB, CoeffC and ConstantTerm, and they still feed NormalX, NormalY, NormalZ and Distance of the sdPlane.

Some things need care so the behaviour does not move. NormalA is still assigned from FaceB's plane and NormalB from FaceA's. The parallel test still accepts equal or opposite normals. The origin check still returns false when either normal is zero. The collector still receives the same arguments in the same order, including BoundsB for FaceA and BoundsA for FaceB and the counts passed by reference. I keep the NormalA and NormalB assignments exactly as they are. Whether those names match the face they come from is a separate question, and it is worth a look later.

Outside this file, the plane type must actually expose the new coefficient properties. The face type must expose AreAllPointsOnPlane and EnsureIntersections. The sort helper must be declared as SortParameterPoints. The NormalA field must be declared under that name. Those declarations probably live in other partial files and still need checking. The other intersection variants also need their collector calls and list types updated, and the code that consumes crossings for edge marking uses SourceSolid and IsSwapped in place of the old names. Any stray reference to an old name will show up as a build error, which makes the sweep easy to verify.

For tests, I want behaviour pinned down, not names. Several face pairs should give the same results as before: a general crossing pair where the interval overlap works as in the [1,5] and [3,8] giving [3,5] case, a coplanar pair that triggers the split path, identical faces, and a pair with a zero-area face that returns false early. The parallel-normals check should hold for both same-direction and opposite-direction normals.